Across the N5GameMaster partial class and several related gameplay and UI classes, the code keeps declaring short-lived local variables that are assigned once and read on the very next line. Examples are a loaded knight sprite before it goes onto an Image, a power value before ToString, and a component before one method call on it. This scaffolding makes the UI setup code longer and noisier than it needs to be. I want these single-use temporaries inlined so the intent reads directly. Behaviour must stay exactly the same: same sprites, same text, same call order.

In this file, three UI routines each load a knight icon. They build `iconPath` from `GetIconFromKnightTable`, call `Resources.Load<Sprite>` into a local (`knightSprite` or `spIcon`), then assign that local to an Image's `sprite`. These are the gem-cost knight result, the special-get popup and the special detail view. The special-get popup also reads `GetPowerFromKnightTable` into a local misleadingly named `knightDesc` (it holds a power, not a description) just to call `ToString` on it for `textGetSpecialAttack`. None of these locals is used again, so each can be folded straight into its assignment. That also gets rid of the confusing `knightDesc` name.

I am keeping `iconPath` as its own local rather than inlining everything into one expression. The path concatenation is the part worth reading on its own, and stuffing it inside `Resources.Load` would make the line harder to scan. The sibling files follow the same idea. `buttonCoupon`'s visibility flag, the flyto and attendance `GetComponent` calls, the touch check, the power sum in `N5Inven` and the speed-up loop in `N5UnitPlayer` each drop a one-shot temporary. I want all of them consistent, so the rest of the project probably needs the same pass.

The behavioural risk is small but worth thinking through. Each inlined expression runs exactly once and in the same position as before. A failed `Resources.Load` still yields null on the Image, just as it did. Nothing between each declaration and its use reads or changes state, so evaluation order is preserved. There is no new logic to test. What a check should confirm is that the special-get popup still shows the correct icon and power text for a given knight id, and that the detail view and gem-cost result still show the expected sprite.